The DialCodesGroupGUID field in UCE_CallTypePricing is built with DBField argument names that the constructor probably no longer accepts, so the definition breaks the build. It should compile again and still describe an optional Guid column linked to the dial codes group.

Right now DialCodesGroupGUID is the odd one out in this GetFields block. It leaves the required slot empty and passes SystemTypeCode, Relationship and Description by name. The neighbouring calls use p_dataType, p_schemaRelationship and p_fieldDescription, and Use_Zone_Billing passes True positionally. So the constructor's current parameter names are probably the p_ ones, and the required argument is probably meant to be given explicitly rather than left to a default. The same cleanup is happening across other schema classes, where empty required slots become False. I'll rename the three named arguments and pass False positionally.

The value has to be False, not True. The comment notes that the foreign key sets this column to null when its dial codes group is deleted, so the column must stay nullable. The type, relationship and description text stay exactly as they are. A test should pin down that the generated schema has DialCodesGroupGUID as a nullable Guid column. It should still carry the UCE_DialCodesGroup relationship and the same description. I should also check that no other field in this class still uses the old argument names.